When a control or content is rendered into a report area that does not start at the page origin, it comes out shifted or cut off, or the area stays blank. It should be drawn unscaled and top-left aligned in that area, wherever the area sits.

Right now the VisualBrush gets an absolute Viewbox equal to a_Rect, with Stretch None and Left/Top alignment, and DrawRectangle then fills a_Rect. The viewbox is read in the brush content's own coordinate space, which starts at the origin. The rectangle's X and Y are page coordinates, so they become an offset into the visual. The brush therefore shows a region of the content moved by that offset. It only works when a_Rect happens to sit at 0,0.

What I need is a viewbox at the origin with a_Rect's size, so new Rect(((Rect)a_Rect).Size) fits. Placement is already handled by the destination rectangle, so the viewbox should keep only the size. The same pattern probably appears in the other renderers that build a VisualBrush this way, so I'll change them alongside and reword the comments. A test should draw into a rectangle with a nonzero offset and confirm the content's top-left pixel lands at that offset, at 1:1 scale.